The Dippy2Scene minigame has no test coverage in the minigame suite. It needs tests that check two things. Rightward rowing drags should carry Dippy across the lake to a win. Leftward drags should not row, and the leaking, sinking boat should lose.

The test class already has fixtures for neighbouring minigames. They follow one pattern: start the scene with Play, drive input through Engine, and then assert on Result after a given number of seconds. Dippy2Scene has nothing like that, so a regression in its rowing or sinking logic would go unnoticed. I am adding a Dippy2SceneTests class on MiniGames11To20Test. It plays the scene through DippySceneController and reads game.Dippy.WaterGroup to watch the lake scroll.

The win test drags rightwards from x 200 to x 776 at most ten times, with a 0.3 second pause between strokes. It stops early once WaterGroup.position.x reaches -15 or less. It then asserts that x is at or below -15 and that Result(5f) is true. The loss test makes one leftward drag and asserts that WaterGroup's x is still exactly 0, so a wrong-direction stroke must not move the water at all. Result(12f) must then be false, which pins down that the leak sinks the boat. The controller probably needs Dippy and WaterGroup exposed publicly, and that still needs a look.